The cluster's post-auto-configuration screen, PostAutoConfigUI, still implements the old post-auto-config interface. The RapidControl UI's auto-configuration contract lives in Agilent.RapidControl.UI.AutoConfigInterfaces as IRCUIPostAutoConfig, so the host may not treat this screen as a post-auto-config page. The screen should fulfil that contract and keep its current behaviour: it reports a single device "c1" with the serialized config, applies device information it is handed, shows help, and counts as valid only when business validation returns no errors or warnings. The config BO's consistency check must also still run during validation.

Today PostAutoConfigUI derives from CommonUIControl and implements IPostAutoConfigUIInterface explicitly through four members. GetDeviceInformation returns deviceIDs of { "c1" } and the config serialized with SerializeCurrentConfig. SetDeviceInformation calls CheckDeviceIds and then applies the settings. ShowHelp forwards to base.ShowHelp. ValidateConfigSettings returns true only when base.PerformBusinessValidation().Count is zero. OnPerformBusinessValidation adds the errors from m_configBO.IsConfigConsistent(m_configBO.Config) to those from the base class. The problem is the interface itself: the RapidControl UI expects IRCUIPostAutoConfig, so a control that implements only the older interface may not be recognised as the cluster's post-auto-config page.

I will swap the interface and keep the bodies. I add a using for Agilent.RapidControl.UI.AutoConfigInterfaces, change the base list, and requalify each explicit member with IRCUIPostAutoConfig. The members stay explicit, as they were, so that ShowHelp can still call the base class's ShowHelp without a name clash. I could keep both interfaces, but that would leave two contracts on one control with the same members, and nothing obviously needs the old one. I should still search the rest of the project for casts or checks against IPostAutoConfigUIInterface; any that reach this control have to move to the new interface too.

The IsConfigConsistent call against ColumnCompClusterConfigBO has to change as well. That is probably because, with the related changes, the method is now an explicit implementation on IGenericConfigBO, or it has become ambiguous. Casting m_configBO to IGenericConfigBO makes clear which check runs: the generic RC driver consistency check, which is what the comment "perform basic RC driver validation" intends. I need to confirm that ColumnCompClusterConfigBO implements IGenericConfigBO. Otherwise the cast would only fail at run time, during validation.

Tests should pin down the contract through the new interface. Calling GetDeviceInformation through IRCUIPostAutoConfig should return exactly one id, "c1", and one settings string equal to SerializeCurrentConfig. ValidateConfigSettings should return false when the config BO reports an inconsistency, which shows that the IGenericConfigBO path is still reached. A further check should cover SetDeviceInformation with one id or none: the sub-module list must not be cleared, and only the modules control is refreshed.